The spectrum simulation settings panel does not keep a Gaussian line shape. When it is opened on a simulator set to Gaussian and then closed with OK, the stored function type is lost. Separately, a spectrum normalized to its surface does not add up to 1. Both the saved settings and surface-normalized output should be correct.

The panel constructor enables rdoLorentzian and rdoGaussian but never sets either one's Checked state from simulator.functionType. It does set the energy-unit buttons through a switch. Whatever the designer leaves checked, probably Lorentzian, is therefore what OnHide writes back. I'll set rdoGaussian.Checked from the function type right after enabling the buttons. The comment warns that the order of setting checked states matters, so I'm keeping it next to the existing radio setup.

In CreatePlotConv, the contour cut validContourBoundary starts at kUVResolution_eV. For any normalization other than kMaxPeak it is scaled by the raw maxInt. The comment says the comparison is against values that already include yoff. With kSurface the normFactor can be far from 1, so the cut is probably wrong and ixMin/ixMax trim the wrong amount, leaving a sum that is not 1. Scaling by maxInt * normFactor is simpler than un-normalizing the samples before the comparison. kMaxPeak keeps its unscaled cut. The test should build a Gaussian IR simulator in wavenumbers with kSurface, round-trip it through the panel's OnHide, assert the type is still Gaussian, and check that the convolved points sum to 1 to two decimals.